Union types such as CsvTraitType in PlateTraitTemplate carry an integer tag, but callers have no named constants for each case. They have to hard-code magic numbers when switching on Tag. Each union should expose named, compile-time constant tag values matching its cases, as F# unions do, so consumers can match reliably.

CsvTraitType is a sum type marked with CompilationMappingAttribute(SumType). Its case lives in the internal _tag field. There are seventeen cases, from Well through Other. Elsewhere, Other is constructed with base(16). Today nothing publicly names those numbers, so any code that switches on the tag has to repeat literals that can drift from the constructors. The F# convention for union types is a nested static Tags class of const ints, one per case in declaration order. Following it keeps these types consistent with what F#-aware tooling and callers expect. Hiding the tag behind a method would not give constants usable in switch labels.

I'm adding the same nested class across the other unions too: ConnectingState, TemperatureLock, InstrumentType, MwRModel, ServerRequest and the rest. Some of them also lack the SumType or Field mapping attributes, and I'm filling those in. The ordering must match exactly the values each case passes as its tag. A test should check that, for every case, the instance's Tag equals the matching Tags constant, with Other at 16.